The foreign key fix breaks when the user presses OK in its confirmation dialog without picking a referenced column. This happens, for example, when the chosen table has no column named like the key. OK with no column chosen should simply make no foreign key and not fail. Like the other fix dialogs, this one should also not keep holding window resources after it closes.

Today Decide creates a ForeignKeyFixConfirmation, fills in BaseColumn, RefTable and SourceIssue, and calls PrepareToShow. On OK it looks up _refColumn through Database.Tables[fK.SelectedTableName].Columns[fK.SelectedColumnName]. If SelectedColumnName is empty, that Columns indexer gets an empty name. The existing comment says the indexers throw when the chosen names are not in Database.Tables, so the fix fails instead of just being skipped. The empty name appears probably when the selected table has no column named like the key. I will treat OK with an empty SelectedColumnName the same as cancel and return false, so _refColumn stays unset and AddScript is never reached with a missing target. I am checking the name here rather than inside the dialog because the dialog may still want to let the user confirm seeing that there is no match.

The form is also never disposed. I am wrapping it in a using block, the same way the primary key, rename, strong-type and main-window dialogs are being handled. A test should check three cases: OK with an empty column name returns false without throwing, OK with a valid table and column returns true and sets _refColumn, and cancel returns false.